The mode-of-operation unit tests read back the display value with GetResponseInt into modusOfOperationDisplay but never check it, so a drive that ignores a mode change still passes. Each test should also verify that the reported display matches the requested mode.

In each of the three tests in Command.CanOpenCommands.UnitTests, the code reads a mode of operation and asserts it equals the expected value (1, 6 or 2). Before that assertion, it reads the display value via command.GetResponseInt() into modusOfOperationDisplay, but nothing ever asserts on that variable. That leaves a dead local and a gap in what the test proves. Setting the mode only counts as done once the display object reports it back, and as written a wrong or stale display would go unnoticed.

The fix is one more Assert.AreEqual per test, comparing modusOfOperationDisplay against the same expected constant already used for modusOfOperation. Dropping the unused read would be the other option, but that throws away the most useful check. The existing assertion stays as it is. No production code needs to change. The tests now pin down that both the requested mode and the displayed mode equal the target value in every case.